The mail, mail box, lottery and login UI scripts use throwaway or misleading local names. In the mail detail page, the remaining validity is held in a variable called `s`, and the shared slot counter is called `id`. Sibling scripts use `cur`, `start2`, `_groundList`, `need0` and similar names. This makes the expiry logic and the slot-building loops hard to read and hard to check against each other. The names should say what the values mean, and the behaviour should stay exactly the same.

In the mail page, the code takes the time elapsed since a local-time 1970-01-01 and subtracts it from `_mailData.EndTime`. The result goes into a long named `s`. That value picks between the "有效时长" text and the expired text, and it also gates the reward section. The attachment loop passes a counter named `id` by ref to `Utils.ReloadViewListWithOldChild`, but it is really a running child index, not an item id. Both names hide what is going on, and the comments above them already have to explain it.

I am renaming `s` to `remainingSeconds` and `id` to `index`, and I am updating the comment that mentions the counter. I am doing this rather than pulling the epoch math into a shared helper. The same calculation appears in the mail item script and in `MailBoxPage.MailIsExpired`, but merging them would be a behaviour-adjacent refactor. Using the same name, `remainingSeconds`, with the same `<= 0` expired cutoff in all three places keeps them easy to compare without moving logic. For the same reason I am renaming `start2` to `epoch`, `start` to `now`, and `cur` to `remainingSeconds` elsewhere. In the lottery and login pages the renames are `btnGroup`, `tabIndex`, `singlePrice`/`tenPrice`/`ticketItemId`, `index`, `loadingNode` and `prelogin`. The lottery comment that cites "Line 39" should describe the isOn call instead, because line numbers drift.

All of these are local renames, so nothing outside each method is affected. Every use has to be caught, especially the `ref` arguments and the second `remainingSeconds > 0` check that gates rewards. A test, or a manual check, should confirm that mail with positive remaining time still shows the duration, and that mail at zero or below still shows the expired text and title.